The face hinge command mode no longer builds against the updated geometry and UI libraries. Their enum members now use PascalCase names instead of the old upper-case ones. Several output parameters, such as the selection center and transform queries and the vector cross product, are now declared `out` instead of `ref`. Invalidation now takes an explicit `ValidationTypes` value. The mode needs to compile against the new API and behave as it did before: hinge angle accumulation, on-screen readouts, edge picking, gizmo alignment and mesh refresh. It is one of several command modes going through the same migration.

Today `VPGAFaceHingeCmdMode` uses the old names of the geometry and UI API. It builds the new rotation from `AngleUnits.DEGREES`. It shows the readouts near the cursor with `UICallbackClass.UnitType.INTEGER` and `ANGLE`. It picks edges with `IwSelectionType.SKIN` and `IwSubObjectFilterType.EDGES`. It calls `GetSelectionCenter`, `GetSelectionTransform` and `CrossProduct` with `ref` arguments, and it invalidates the SubD object through `FirstOrderValidation`. None of these match the library the project now builds against, so the file fails to compile.

The enum renames are mostly mechanical: `Degrees`, `IntegerValue`, `Angle`, `Edge`. The selection type is the one where I have to choose a member on purpose. The library no longer offers `SKIN`, and the sibling cylinder and torus modes being migrated alongside this one use `IwSelectionType.ExistingObjects`. I'll use that here too so picking behaves the same way across modes. I still want to check that edge hits under the cursor come back as expected, because a wrong selection type would quietly give no hits instead of an error.

For invalidation I'm replacing `FirstOrderValidation` with `ValidationTypes.All`. It occurs in two places: the reset path after the points are cleared, and the end of the update that reapplies the hinge. The torus mode in this migration spells out a mix of members, the cylinder mode uses `Geometry`, and the symmetry plane mode uses `None`. So there is no single obvious mapping, and it is unclear what subset `FirstOrderValidation` stood for. After a hinge the faces have moved and the gizmo frame is rebuilt, so invalidating everything is the conservative choice. It costs some extra rebuilding but does not risk a stale mesh or stale graphics. I'd rather narrow it later than leave the display out of date.

The `ref` to `out` change needs a bit more care than a rename. With `out`, the callee must assign `index` and `normal`, and whatever they held before is ignored. That holds for both selection queries in the normal calculation. `GetSelectionTransform` runs right after `GetSelectionCenter` with the same variables, so its output overwrites what the center query wrote. That ordering does not change, but I should confirm the code afterwards reads the values it means to. In the gizmo alignment code, `yAxis` and `correctedXAxis` are still created with `new IwVector3d()` before being passed as `out`. The cross product fills them anyway, so those initial values no longer matter. I'm leaving them alone so the edit stays a pure API change.

The hinge logic itself stays put. The rotation still adds the gizmo's `RotationAngle` to the command's current angle in degrees. The readouts still show only when the segment wheel or the hinge Y-rotation handle is selected. `normalVectorSelectedFaces` is still reset to zero on every snap. The neighbouring command modes (torus, cylinder, symmetry plane) are going through the same renames, and other callers of these APIs probably need the same treatment before the solution builds.

A test should confirm that dragging the hinge gizmo adds to the stored angle in degrees. It should check that the integer and angle readouts appear only under their selection conditions. Hovering over an edge with the new selection type should still pick it. It should also verify that the gizmo frame is orthogonal after alignment, with the Y axis perpendicular to both the edge and the face normal. Finally, after reset or a hinge update, the mesh should redraw with no stale geometry.